When the back office sends the response that comes with the shift's acceptance (the message holding the run's reasons-not codes), any QUESTIONNAIRE elements in it are skipped and lost. Drivers therefore never get the run's questionnaires. The message should keep each questionnaire, including whether custom values are allowed, and each of its questions with its text, description and the answers to choose from. That way the rest of the app can show them and record the driver's replies.

Today ReadXml in this message walks the child elements. It reads the known ones, such as the reason-not codes with their CODE attribute and text, and sends everything else to the default branch, where reader.Skip() drops it. A QUESTIONNAIRE element lands in that default branch, so its content never reaches the model. I want a public Questionnaires list next to ReasonsNot, filled from each QUESTIONNAIRE element. The processing code that handles the shift's acceptance can then hand it on. That code is probably MessageProcessing, but it still needs a look.

A questionnaire is a nested structure: QUESTION children with TEXT and DESCRIPTION attributes, and ANSWER children under each question. Parsing that with the raw XmlReader cursor would need careful depth tracking. It is simpler to read the whole element with XNode.ReadFrom into an XElement and query it with LINQ to XML. ReadFrom leaves the reader after the element, just as Skip and ReadElementContentAsString do, so the loop keeps working.

Edge cases. ALLOW_CUSTOM_VALUE may be missing, so I read it as bool? and default to false. TEXT and DESCRIPTION may be absent too, and the string casts give null for those. Each question becomes a ListQuestion indexed by its position, with a back-reference to its questionnaire. Answers are numbered by position. A question without ANSWER elements gets null Answers rather than an empty list, which presumably marks it as free text; I should check that against how the UI treats null. A test should send a response with two questionnaires and pin down several things. The flag should be parsed, with the default applied when it is missing. Question order and indexes should match the XML. Answer indexes and values should match. A question with no answers should get null. Elements after a questionnaire should still be read.